Every report asks for form addresses with its own name for the same role: RevAccepts, From, kArchitect, cafClient, ISSUER and so on. The reimbursement report should ask for the issuer and works addresses by their plain role, in the same way as the other reports. That keeps the address roles consistent and easy to follow.

In the reimbursement report's fetch code, txtFldIssuedByAdd is filled from GetFormAddress with AddressType.RevAccepts. txtFldWorksAdd uses AddressType.WorksLocated. Neither name says much about which address it is, and each report invents its own spelling. The same roles show up elsewhere as From, To, kWorks, ADDRESS_WORKS, cafSite, ISSUER and lowercase issuer and works. I am moving every report to one set of role names on AddressType: IssuedBy, Employer, Contractor and Works. Here that means IssuedBy for the issuer and Works for the works address.

The issuer name still comes from m_clsData(False), and the other fields stay as they are. I am using the shared role names rather than keeping per-report aliases, so a reader can tell what each call fetches. I still need to check that GetFormAddress resolves IssuedBy and Works to the same addresses RevAccepts and WorksLocated gave. A rendered reimbursement form should keep the same issuer and works address text as before.